The `Difference` method on `DWJieGouShareFunc` returns true when two `GoodData` values match in position, angle and scale. That is the opposite of what its name says, so every caller misreads it. It should be named for what it returns, and its body tidied, with no change in behaviour.

Right now `Difference` sets a local `isDiff` to true. It returns false as soon as any x, y or z component of position, angle or scale differs, and otherwise returns `isDiff`. So true means the two records are identical, and the doc comment even has to warn "despite its name". Fixing the name is cleaner than flipping the result. Flipping it would mean inverting the logic at every call site, and a wrong inversion there would quietly change when undo commands are recorded. Renaming keeps each call site's meaning intact. I'll drop the pointless `isDiff` variable, return true directly, and reword the comment.

The caller in `OperateTool` changes from `!Difference(...)` to `!Same(...)`, which reads correctly: a new `JieGouCommandData` is built only when the data changed. I still need to search for any other callers. The comparisons stay exact float equality, which is deliberate here. A test should confirm that identical data gives true and that a change in any single component gives false.